A view of a trait subject, such as the traits view for work items, currently lists every trait in the workspace instead of only the traits of that subject. A person trait, for example, shows up in the work-item traits view. Each subject's traits view should hold only the traits that belong to that subject, so users see the right list.

In FolioViewPerspective, the core entity query is built from the view's EntityScope and its RuntimePredicate alone. For a view of kind TraitSubjectViewKind, the scope is probably "every trait", and nothing narrows the list by subject. Every such view therefore shows all traits. The fix belongs where the entity predicate is built: when the view is a trait subject view, AND a subject check onto the view's own predicate, reusing its parameter. If the view has no predicate, the subject check stands alone. The check has to handle both kinds of subject. A built-in subject matches when the trait's subject is the entity interface for that BuiltInType, via RuntimeFormulaIntrinsicValue.GetEntityInterface. A trait subject matches on TraitId. I'm adding this filter at query time rather than making a new scope per subject, which probably keeps the scope type unchanged.

The test creates a view, adds a Person trait, and checks two things. The WorkItem traits view holds exactly the name and team traits. The Person traits view holds only the new trait.